In the array branch of ValueEquals, the two ArrayList copies are named `array` and `array1`. The names make it hard to tell which side of the comparison each belongs to, and the code is easy to misread when someone extends or debugs it. The wanted outcome is clearer local names that pair each copy with its source, with no change in behaviour.

Right now, when `a` is an array, ValueEquals copies `a` and `b` into two ArrayLists called `array` and `array1`. It returns false if the counts differ. Otherwise it walks the indices and calls ValueEquals recursively on each pair, passing `error_fieldInfo` by ref. The logic is fine, but `array` versus `array1` says nothing about which list came from `a` and which from `b`. `array` also reads like a type name, not a variable. I'm renaming them to `itemsA` and `itemsB` so each maps visibly onto its parameter.

This is a pure rename inside one method. I keep the ArrayList copies, the count check, the loop bound on the first list's count and the element-wise recursion exactly as they are. These variables are locals, so nothing outside the block refers to them. Existing tests that cover equal arrays, arrays of different lengths and arrays with one differing element should still pass unchanged.